The Java binding wrappers in the Com.Quadetix.Cymefen.Devices namespace are awkward to read and review. Methods like SearchESCPOSPrinter and SetContext on PrinterDiscovery declare a result local before try, assign it inside, and return it after finally. Marshalled buffers are named vaguely, for example value for the Java copy of an int[] argument, which is easy to confuse with property setter parameters. I want these wrappers to read plainly, with the same behavior: the same JNI calls, the same copy-back into caller arrays, the same reference cleanup and keep-alive guarantees. That makes later reviews of reference handling faster.

Today SearchESCPOSPrinter builds a Java int[] from p2 with JNIEnv.NewArray and stores it in a local called value. It declares a string[] result, assigns it from JNIEnv.GetArray with TransferLocalRef inside try, and returns it after finally. In finally, when p2 is not null, it copies the Java array back into p2 and deletes the local reference, then calls GC.KeepAlive(p2). SetContext follows the same shape with an int result and GC.KeepAlive(p0). The behavior is correct. The deferred-return pattern and the name value just add noise, and value reads like a setter's implicit parameter.

I'll return straight from inside try and drop the result locals. C# runs finally before the method actually returns, so the copy-back, DeleteLocalRef and KeepAlive still happen after the Java call completes and before control reaches the caller. That holds on the exception path as well. I'll rename the marshalled buffer to native_p2 so it is clear it belongs to parameter p2. I considered keeping the result variable and only renaming, but the early return is shorter and cannot leave a path where result is read unassigned. The same cleanup goes into the NetworkScanner wrappers (GetInterfaceAddresses and the d([I) method, renamed to native_p0), and into the string field setters, which get native_value in place of intPtr. Those setters also lose the redundant (IJavaPeerable)this cast; this still resolves to the same SetValue overload.

The edge case is a null array argument. NewArray is called before try either way, and the null guard around CopyArray and DeleteLocalRef is unchanged, so nothing changes there. A test should confirm that an in/out int[] passed to SearchESCPOSPrinter still shows the values Java wrote back. It should also check that the returned string[] matches the Java array, and that a null p2 neither throws nor leaks a reference.